The settlement summary calculation in the SyneRex UI keeps its running totals and counters in variables whose names have no relation to what they hold. Examples are hostingAmt for gross payable, stWarnAtm for fuel, and hosting900Count for driver advances. Some counters even appear to be swapped, such as advanceCount counting "other expenses". This makes the totals hard to audit, and a future edit could easily attach a figure to the wrong row. The totals need meaningful names that match the summary rows they feed. The computed figures and labels must stay exactly as they are.

The method walks the settlement grid and the expense list view, adding amounts into a set of doubles and ints, then builds two parallel arrays: the numeric values and the row captions. The mapping from each variable to its row is only recoverable through the trailing comments on the value array and the if/else chain on lvi.SubItems[2].Text. hostingAmt accumulates the parsed load revenue and appears as GROSS PAYABLE. stWarnAtm, stPositAtm, stoperAtm and stSpiderAtm collect fuel, DEF, insurance and transaction fee expenses, and stQuesmbrkAtm collects the fallback branch. lessAdvnFuelAmt is the sum of every checked expense, advances included, as the existing comment says.

The counters are the worst part. def_co00Count, position_21Count and gsm_driver_09Count count DEF, insurance and transaction fees. hosting900Count counts driver advances, and advanceCount counts other expenses. That last pair reads as if it were inverted, and a maintainer adjusting the advance caption would naturally pick the wrong one. The names are unclear in origin, but their behavior is unambiguous from the branches and the string.Format captions they feed.

I'll do a pure rename rather than restructure the method into, say, a dictionary keyed by category. Restructuring would change how the two arrays are assembled, and it would risk reordering rows the grid depends on. Renaming keeps every expression and every branch condition intact, so the arithmetic for INCOME OVER EXPENSES, the owner/driver share, and NET SETTLEMENT remains the same formula with new names. Each name comes from the row comment or caption it feeds. grossPayableAmt, fuelAmt, defAmt, insuranceAmt, transactionFeeAmt and otherExpenseAmt follow the rows. checkedExpenseAmt replaces lessAdvnFuelAmt, since it is not fuel-specific. defCount, insuranceCount, transactionFeeCount, driverAdvanceCount and otherExpenseCount follow the captions. lessDrvAdvnAmt, addDrvRefunds, loadsAmtHold, grossAmt and fuelCount already read correctly, so they stay.

The risk is a missed or crossed reference. hostingAmt shows up in the dispatch fee, gross payable, and three spots inside the share and net formulas. lessAdvnFuelAmt appears inside those same formulas. Every occurrence has to move together. Swapping driverAdvanceCount and otherExpenseCount by accident would silently mislabel two captions without any compile error. I'll check each new name against its branch and its caption one by one. The old names are local variables, so nothing outside this method should reference them. A quick search is still cheap to confirm that.

Behavior should be identical. It is worth keeping the existing comments, particularly the one explaining why the advance amount is subtracted back out. With the new name checkedExpenseAmt, that comment becomes easier to follow. The DEF check still matches "def " with a trailing space. The advance branch still also fires on isCashAdvanceBool. I'm not touching either.

A test should feed a small fixed set of loads and checked expenses, with one of each category plus a refund and a cash advance. It should then assert the full value array and the caption array against the figures produced before the rename. In particular, it should check that "Less Other Expenses (n)" and "less Driver Advances: (n)" carry the right counts, because those are the two counters whose old names pointed the wrong way.